The multi-stage lifting animation misbehaves in two ways. If a stage's child transform can't be found, an empty entry ends up in the stage list and the animation fails when it reaches it. After one stage finishes, the next stage's target is computed from the leftover correction offset instead of from where the finished stage now sits, so later stages drift or jump. Lifting and lowering should both chain cleanly from stage to stage.

When the stage list is built, the code searches for a child transform and adds t_childObj to _liftingArr unconditionally. If neither lookup finds anything, a null slot goes into the list. Later code indexes _liftingArr[_liftingLevelIndex].position, which fails on that entry. I'll only add the child when it is non-null. The catch is that _liftingArr.Count then shrinks, and the end-of-animation checks compare _liftingLevelIndex against that count. That looks consistent, but whatever code relies on the number of stages still needs a look.

In the two stage-completion branches, one of which also carries the goods, the code snaps x/z to the stage, subtracts the stage position to get a delta, and shifts the stage (and _liftingObj, plus the goods in the first branch) by that delta. It then leaves _liftingTargetPos holding the delta. The next stage's target is built from _liftingTargetPos, so it starts from a small offset rather than a world position. The comment says the next target is built from the leftover correction, relative to the finished stage. The fix is to reassign _liftingTargetPos to the finished stage's corrected position after the shift, in both branches, and to update the comment to match. A test should run a three-stage lift and a three-stage lower and check that each stage's target starts from the previous stage's final position. It should also cover a missing child, where the list should just be shorter with no null entry.